A Call of Duty HQ window title also mentions Warzone, so the tool currently identifies HQ as Warzone ("wz") instead of "hq". Anything keyed per game then targets the wrong game. The HQ launcher title should resolve to "hq", and plain Warzone titles should still resolve to "wz".

KeyFromTitle runs ordered, case-insensitive substring tests, and the first match wins. Right now the Warzone test comes before the HQ test. Because the HQ title contains "Warzone" as well, it returns "wz" and never reaches the "hq" branch. The fix is to swap those two checks so that "HQ" is tested before "Warzone". I'll also extend the comment to explain why the order matters, so nobody moves them back later. I'm keeping the simple first-match chain and not switching to exact-title matching. The existing comment already relies on substring matching for the combined "Modern Warfare (2019) / Warzone" title, and that title has no "HQ" in it, so it still maps to "wz".

The edge case is that "HQ" is a short token. Any Warzone-only title that happened to contain those two letters, in any case, would now go to "hq". Titles with MW4, BO7, BO6 or Cold War in them still match first, as before. A test should pin down three things: an HQ title that names Warzone maps to "hq", the MW2019/Warzone title still maps to "wz", and a title matching none of these falls back to "cod".